The super-admin count for riders treats the end date differently from kitchens and customers. It compares the full timestamp instead of the calendar day, so riders last updated during the final day of the range are dropped and the totals disagree. Riders should be counted by day like the others.

In the super-admin counting method I build three filter expressions: kitchenFilter, customerFilter and riderFilter. Each one checks CreatedAt.Date against startDate.Date, checks UpdatedAt against endDate.Date, and matches the status. The kitchen and customer filters take .Date of UpdatedAt before comparing. The rider filter compares rider.User.UpdatedAt directly with endDate.Date. endDate.Date is midnight at the start of the end day, so a rider updated at any time after midnight on that day fails the check and is left out of the count. Kitchens and customers updated at the same moment are still counted.

The fix is to use UpdatedAt.Date in the rider filter too, so all three filters have the same form. I am not moving to an exclusive bound on endDate.AddDays(1) here. That would only be worth doing if all three filters changed together, and a mismatch between them is the bug I am fixing.

A test should seed a rider whose UpdatedAt falls in the afternoon of endDate and confirm it is counted, just as a kitchen or customer with the same timestamps is.